Several local variables in CharacterManager are named in misleading or inconsistent ways. Some are single-use temporaries that only repeat the value assigned next to them. The item loop reuses the name gunIndex while indexing items. One random roll is named GetRandom, which reads like a method call. Another, CharacterRetry, shares its name with a concept the class already has. Together these make the code harder to read and review. I want these spots cleaned up so the names match what they hold and trivial temporaries go away. Behaviour must stay exactly the same. This goes with similar naming cleanup elsewhere in the project.

Right now the local player method instantiates playerObject into a variable p and returns p. InstantiateNetworkPlayer does the same with the PhotonNetwork.Instantiate result. The clip-refill loop reads GetCurrentClip into temp and then assigns temp to currentCapicity. SetCharacterRetry rolls UnityEngine.Random.Range(2, charactersFaces.Length - 1) into a local called CharacterRetry and copies it straight into characterIndexretry. None of these temporaries is used twice, so each one is noise. The worst case is the inventory loader. Its second foreach walks myItem.Keys but names the loop variable gunIndex, the same name as the gun loop just above. A reader could easily think items are being indexed into the gun array. The level check also holds a 0–99 roll in GetRandom, which is PascalCase and sounds like a method.

My plan is a pure rename-and-inline pass. I return the Instantiate results directly and assign GetCurrentClip straight into currentCapicity. I assign the Range result directly to characterIndexretry. I rename the item loop variable to itemIndex and GetRandom to random. I'm not renaming the misspelled field currentCapicity or characterIndexretry, even though they're tempting. Those are members that other classes probably read, and PlayerHealth already reads characterIndexretry. Renaming them means a wider, riskier change. Since this pass only touches locals, it can't break callers. I'm also leaving the comparison thresholds and level ranges alone: 80, 40 and 10 against levels above 3, 9 and 14.

For edge cases, order of evaluation has to stay the same. In SetCharacterRetry the field must be set before the sprite lookup reads charactersFaces[characterIndexretry], and a direct assignment keeps that. Random.Range is still called exactly once per path, so the random sequence is unchanged. The inlined Instantiate calls keep the same arguments, position/rotation for local and Vector3.zero/Quaternion.identity with group 0 for Photon. Naming the local random doesn't collide with anything the class uses, since Random is always qualified as UnityEngine.Random here. Still, it's worth a compile to confirm.

The same cleanup goes into the other scripts: boss spawns use bossEnemy instead of normalEnemy, and the explosion casts use hits instead of enemys or enemyies. Nothing else should need to change. Since behaviour is meant to be unchanged, a test only needs to pin that down. Loading inventory should set item itemNumber values from myItem and gun upgrades from myGun, as it does now. The clip refill should still leave each gun's currentCapicity equal to its current clip. The retry index should stay within the same Range bounds and the face sprite should match it.